The layout formatting code reads XML node names and tag names through members whose names say nothing, such as `n41FC`, `n52FE`, `LocalName.n342A` and `tagNames.n3384`. Other formatting files reach the same things under different names, such as `LocalName.Index`, `Name.LocalId` and `tagNames.GetTag`. So one concept has several spellings, and someone reading a check like `child.Name.n52FE == 4654` cannot tell what is being compared. I want these accessors to have meaningful names and to be spelled the same way in every formatting file. Behaviour must not change.

This file compares node names in three different ways, and it turns strings into tags in a fourth. `Name.n41FC` is compared between two nodes and against large values like 486541738, which suggests it is the full qualified identifier of the name. `Name.n52FE` drives most switches and checks, against small kind codes such as 2928, 3874, 4095, 4654, 1829 and 1830. From the usage, it is probably the compact key for the name. `Name.LocalName.n342A` is compared with local-name codes like 365 and 5633. `tagNames.n3384(...)` takes strings like "body", or a type plus "-header" or "-footer", and returns the tag used to index `n7822` or to label a header or footer. None of these names tells the reader any of that. The comments only help by repeating the numbers.

The problem is more than one file. Sibling formatting classes read the local-name id as `LocalName.Index` and `Name.LocalId`. The header/footer page builder calls `tagNames.GetTag` for exactly the strings this file passes to `n3384`. Someone moving between these files has to work out that these are the same concepts. I want one name per concept across the formatting layer: `FullId` for the qualified identifier, `Key` for the compact kind code, `Id` on the local name, and `Intern` for turning a string into a tag. In the sibling files, `LocalName.Index` becomes `LocalName.Id` and `GetTag` becomes `Intern`. `Name.LocalId` becomes `LocalNameId`, which is probably a direct accessor on the name for the same local-name id. I need to confirm that on the name type when I rename it.

I thought about adding well-named aliases and leaving the old members in place. That would only add a fifth and sixth spelling for the same things, and the unclear ones would keep spreading. A straight rename of the members, with every call site updated, leaves one way to say each thing. Because the compiler rejects any reference I miss, the rename can't quietly leave an old usage behind. "Intern" also describes what the tag table does better than "GetTag": equal strings should give the same tag object, and that is what makes lookups such as `lastGroup.n7822[...]` work.

This must be purely mechanical. Every comparison keeps its operator and its constant: `!=` stays `!=`, and the 4654 and "sect" checks at the end of the body keep the same shape. The attribute indexes like 486544959 are untouched, and so is the walk up through `Parent3` to the nearest 4254 source. Some unclear names remain, such as `StructureNames.n7D0B`, `n7822` and `Parent3`. I'm leaving them for a separate pass so this change stays focused on name identity and tag interning.

Other files also have to change. The declarations of these members live on the name, local-name and tag-table types, and every caller across the project has to move with them, including formatting files I haven't opened yet. A project-wide search for the old names is needed, not just a fix for the files that fail first. Reflection, serialization or string-based lookups would not be caught by the compiler. I need to check for any of those that reference these member names.

As for tests, since behaviour must not change, the existing layout tests are the main guard. A focused test should confirm that interning "body" or "default-header" twice yields the same tag. It should also confirm that header and footer regions still resolve when the type attribute is missing, because that path depends on interned "default" tags. A second test should check that note blocks collected across sections still attach in ascending id order under the last section's body. Those paths rely most on `Key` and `Intern` returning exactly what the old members did.